The web track map draws the circuit outline squashed or wrong, because it plots each outline point against the height axis instead of the ground plane, so cars don't line up with a sensible track shape. Separately, turning on LAN access should make the server reachable on every network interface, and currently it doesn't bind correctly. Both need fixing.

The map payload sends each outline point as its rounded X and Y. In this coordinate space Y is probably elevation, so the map ends up as a side view that is nearly flat or jagged with hills. The layout seen from above is X against Z, so the second value should come from Z. It is still rounded to one decimal and still sent only when OutlineUsable is set, with an empty array otherwise. Car fractions are unaffected. A test should check that the outline pairs follow X and Z and ignore Y.

BindHost gives "+" when Settings.LanBind is on. That wildcard form suits URL-prefix listeners, but the server we use probably wants a literal address. I'll use "0.0.0.0" for all interfaces and keep "127.0.0.1" otherwise. I'll check anywhere that builds a URL from BindHost. While I'm here, I'll give the calm and snappy voice choices named constants, with calm tied to VoiceKeys.DefaultDelivery, for the mapping that follows. It treats anything else, empty included, as Urgent. A test should pin down calm, snappy, empty and unknown inputs.